Every time the GetCatalog orchestration handles a trigger, and every time the RssAggregator orchestration produces a report, more assemblies appear to be loaded into the process. A host that keeps running, and the retailer it calls, therefore grow without bound. After the first run has loaded what it needs, later runs should load nothing new. Tests for both orchestrations should catch any regression. Those tests count the assemblies in the process, so they must not run at the same time as other tests that could load assemblies of their own.

Today the GetCatalog test builds a GetCatalogOrchestration, binds Port_Retailer to the TestRetailer's URL, submits the trigger on Port_Trigger as "ReceiveTrigger", runs Body, and checks the one catalog sent on Port_SaveCatalog. Nothing checks what a run leaves behind. The growth probably comes from runtime code that generates and loads an assembly on each call rather than once per type or map. Likely candidates are a serializer or proxy built fresh for every message, or a map whose script is compiled again for every report. The RssAggregator test names the map's compiled script outright. I still need to find the exact spots in the runtime and in the retailer side. The fix I want is to cache whatever is generated, keyed by what determines it, so every run after the first reuses it. I prefer that to isolating runs in throwaway domains, which is heavier and only hides the growth.

For the test, I am moving the bind, submit and Body sequence into a small Run helper that returns the orchestration. The existing test and the new one then share it. The new test runs once to warm up, records the number of assemblies in the current AppDomain, runs again against the same retailer, and asserts the count is unchanged. Equality is the right check because a loaded assembly never goes away. The first run has to come before the baseline, since it legitimately loads what every run needs. The RssAggregator tests get the same kind of check, with two reports on separate orchestration instances and different feed items.

Counting assemblies across the whole process is only meaningful if no other test loads assemblies at the same moment. xUnit runs test collections in parallel by default, so I am disabling parallelization for the test assembly with an assembly-level CollectionBehavior attribute. That costs some speed but keeps the count reliable.